The Tendering business transaction GetSupplierReportsAditionalInfoByAwardUniqueidentifier is missing its generated base class. Its Input and Output types exist in the file, but nothing ties them to a transaction name or to the framework's business transaction type. The transaction needs a base that registers it under its Tendering name and exposes typed input and output, the same as the other Tendering transactions. Without it, the concrete transaction probably cannot build or run.

Right now the file declares GetSupplierReportsAditionalInfoByAwardUniqueidentifierBusinessTransactionOuput, which derives from its ...OuputGenerated base, and probably a matching input. What it lacks is the abstract ...BusinessTransactionGenerated class that the concrete transaction should derive from. Other Tendering transactions (SaveBuyerDossier, AddComparativeAnalysisItem, ChangeRequestForFrameworkAgreement and more) are getting the same base in this same pass. So I follow the shape they use and do not write something bespoke.

The base derives from Fenlalio.CommonLibrary.BusinessTransactions.BusinessTransaction. It gets two constructors. The short one takes ApplicationInfo, SessionInfo and ProcessInfo and passes the fixed name "BusinessLine.Tendering.GetSupplierReportsAditionalInfoByAwardUniqueidentifier" with isBillable set to false. The long one lets a caller supply its own btName and isBillable. Both call SetEventInfo() after the base constructor runs. The class also gets Input and Output properties typed to this transaction's own input and output classes.

I keep the existing "Ouput" and "Aditional" spellings, because those are the type names already in use and renaming them would break callers. I put the class inside the existing namespace block and leave the other classes in the file alone.

The concrete GetSupplierReportsAditionalInfoByAwardUniqueidentifierBusinessTransaction still needs a check that it derives from this base and calls a matching constructor. A test should confirm that the short constructor yields that exact transaction name with billing off, and that Input and Output round-trip.